In the Lua bindings for the audio source wrapper, calling GetOutputData or GetSpectrumData from Lua with a table buffer never returns any samples: the Lua table comes back unchanged. The table is also read incorrectly on the way in. Scripts that draw waveforms or spectrum visualisers need these calls to fill the passed table the way the C# methods fill their float array.

Right now both wrappers build a temporary list from the Lua table at stack index 2, turn it into the float array arg0, and call o.GetOutputData or o.GetSpectrumData. The loop that reads the table pushes the index and then calls lua_gettable(L, -2). After that push, -2 is the table only while nothing else sits on top of it, and argument 3 sits above it, so the read uses the wrong slot. Since the table is at absolute index 2 (argument 1 is the object), I'll use index 2 for the reads. The bigger problem is that Unity writes into the managed float[] that only the C# side can see. The wrapper returns 0 without copying anything back, so from Lua the call does nothing.

The fix is to copy the data back after the call. For i from 0 up to len_arg0 I push i + 1, push arg0[i] with lua_pushnumber, and call lua_settable(L, 2). lua_settable pops both values, so the stack stays balanced across iterations and index 2 stays valid. I'm keeping the return count at 0. Returning a fresh table would change the API scripts already use, while filling the table in place matches how the C# method works.

Both methods need the same change. A test should pass a table of known length, for example zeros, while a clip is playing. It should check that the entries change afterwards, that the table keeps the same length, and that there is no stack imbalance when the call runs repeatedly. Another check is a table with a channel or FFT-window argument, to make sure the later arguments are still read from indices 3 and 4.